The shared As*Field helpers can no longer work out which parent object the key-selector lambda reads from, so GpsAddressType and the other object types that link fields through them need to name that parent type. Otherwise they do not build. Every linked field should keep resolving the same related record from the same key.

Today GpsAddressType links MunicipalityPostalCode through AsMunicipalityPostalCodeField and Country through AsStateField. It passes only a lambda that reads PostalCode_FK or CountryCode_FK from the address. That relies on the compiler inferring the parent type. The helpers probably take the parent object type as a generic parameter, and descriptor.Field(...) probably returns a field descriptor that does not carry that type. If so, the only source for the type is the untyped lambda parameter, and inference fails. I still need to check the helper signatures to confirm this.

The fix is to give the parent interface explicitly at each call, IGpsAddress here, and the matching interface in the other types: IAddress, IReceivedInvoiceItem, IIssuedInvoiceItem and IOrderDocumentItem. The selectors, descriptions and key columns stay exactly as they are. I could push the type back through the descriptor chain instead, but that would reshape the helpers for every caller. Naming the type at the call keeps each lambda bound to its own interface. A schema snapshot test should show the same fields, types and descriptions as before.